The monthly customer-registration statistics code uses the record-set slot by the bare number 1 everywhere it opens, reads and advances the result of its per-month query. Other code can't tell at a glance which slot it shares, and a typo in one of the many repeated indexes would quietly read the wrong result set. The month-label construction also has a redundant double string conversion, and the temporary row objects built for the monthly and group tables have vague names. Tidy this up with no change in behaviour: same query, same totals, same output formatting.

Right now the routine first seeds `_arrCustMonthinsert` with thirteen rows, the "합계" total plus one row per month labelled with a two-digit month and "월". Each row starts with every kind counter at "0". Then it runs the grouped SQL through `Mod_dbmySQL.myRs_Open(1, strStat)`. It walks `myRs[1]` row by row, finds the month row whose `mon` equals the DT field plus "월", and adds CNT into `kind0` on both that row and row 0. It then uses the CD field to pick one of `kind1` to `kind6` and adds the same count there too. Every read of DT, CNT and CD, plus the `MoveNext`, repeats the literal index 1.

The literal is the real readability issue. `Mod_dbmySQL` provides an `eRs` enumeration with an `eRs1` member. I want every access here to go through `(int)Mod_dbmySQL.eRs.eRs1`. That makes it clear which named record-set slot this code claims, and it matches how the slot is presumably referred to elsewhere. I'm assuming `eRs1` has the underlying value 1. I still need to check the enum definition before relying on that. If it maps to some other value, this stops being a pure rename and changes which slot the code uses, and that could collide with another caller.

I could instead hoist `myRs[...]` into a local variable and cut the repetition. That would shorten the long accumulation lines. But it changes the access pattern in a way I'd rather not mix into a naming cleanup, and every other call site would still look different. So I'll keep the direct indexed reads and just swap the literal for the enum cast. The `switch` on CD and the twin updates to row 0 and the month row stay as they are.

The label line currently calls `Convert.ToString` on the concatenation of `Convert.ToString(DT)` and "월". The outer call does nothing, because the concatenation is already a string. I'll drop it so the expression is just the converted DT plus "월". The result is the same string, so `FindIndex` matching is unaffected. Two edge cases stay the same on purpose. If DT is null, it converts to an empty string, giving "월", which matches nothing. If a month is missing, `index` is -1 and the row is skipped.

The seeding loops name their objects `temp` and `tmpItem`. I'll rename both to `row`. They sit in separate methods' loops (or at least separate loop scopes), so there is no clash, and the name says what the object is, a table row about to be added. The group-statistics section below builds `_arrCustMonthGroupInsert` the same way, and only the variable name changes there. Its SQL and the rest of that section stay untouched.

For verification, a test or a manual comparison should pin down that the thirteen monthly rows come out identical before and after for the same data set. That means the same "합계" totals, the same per-month `kind0`, and the same per-code `kind1` to `kind6` values, all formatted with `N0` thousands separators. The group table should also come out unchanged. One worthwhile case is a result containing a CD outside "1" to "6". It should still count only toward `kind0`, on both the month row and the total row.